The error reporting in SOAPService guards its coloured console output with a dedicated lock object that exists only for this one method. The wanted outcome is a simpler error report: the same red console line and the same logger entry, without that extra synchronization object.

Today sayException formats "user method: message" and takes consoleLock. Inside the lock it saves Console.ForegroundColor, switches to red, writes the timestamped "Błąd" line and restores the colour. logger.Error(text, ex) runs after the lock is released. I am dropping the lock and the static consoleLock field. The save-red-write-restore sequence and the logging call stay exactly as they are. Other parts of the project are being pared back at the same time, probably in the same spirit.

Before deleting the field I need to confirm that nothing else in SOAPService references consoleLock, or the file won't compile. Without the lock, SOAP calls that fail at the same moment on different threads can interleave. One thread could restore the colour while another is still writing, leaving a line in the wrong colour. Whether any other code depends on this method serializing console output still needs a look. A test should pin down what does not change: one call to sayException still produces the formatted text, passes the exception to logger.Error, and leaves Console.ForegroundColor as it was before the call.